The executor's request methods each declare a `CometWorker worker;` on one line and assign it from `Payload.Value` a few lines later, with the lazy payload lock statement in between. This happens six times. It adds noise to methods that are already dense with context setup and operation merging, and it makes readers check whether `worker` is assigned conditionally. I want each method to declare and initialise the worker in one statement. Behaviour must stay exactly the same: the same lazy, lock-guarded payload creation, the same worker use, and the same context handling.

Every request method in this executor follows the same pattern. It validates `@params` and throws `ArgumentException` with the error message. It declares `CometWorker worker;` without a value. Under `_payloadLock` it sets `Payload ??= _factory()`, then assigns `worker = Payload.Value`. After that it creates a context from `_contextFactory()` and merges the per-call operations. Nothing separates the declaration from the assignment except the lock statement, and `worker` is assigned on every path, so the split declaration adds nothing. It also makes the six methods longer than they need to be.

The fix is to drop the early declaration and write `var worker = Payload.Value;` where the assignment is now. I also considered hoisting the lock and assignment into a small helper, because the same two lines repeat six times. But that would add a member and change how the methods read. The goal here is only local tidying, in line with the small simplifications elsewhere, such as inlining single-use locals. So I keep the lock statement and its explanatory comment in place, and only merge declaration with assignment.

The edge case worth checking is what type `var` infers. Before, `worker` was explicitly `CometWorker`. Now it takes whatever type `Payload.Value` has. If `Payload` is a lazy of `CometWorker`, the two are identical. If its value type is something more specific, overload resolution on later calls that take `worker` could change. I'll confirm the declared type of `Payload` before settling on `var`. Ordering is unchanged: `Payload.Value` is still read after the lock statement, and the lock is still held only for the `??=`. The `using var context` still comes after the worker is obtained.

No other code in this file needs to change, and callers are unaffected because signatures stay the same. Tests only need to pin down that nothing moved. Each request method should still throw `ArgumentException` for invalid parameters. The factory should still run once across concurrent first calls. Each call should still run against the same worker instance with the merged pre-operations. Existing executor tests should cover this without new cases.